The shared mobile code puts its barcode types, the barcode reader service interface and the status bar hook under a namespace misspelled as "Componennts". The reader delegate is also misspelled as "BarcodeReaDelegate". Every consumer, including the Android terminal service and the camera scanning view, has to repeat these typos. The namespace should be spelled "Components" and the delegate "BarcodeReadDelegate", with no change in behaviour.

Today the Barcode class, IBarcodeReaderService, its delegate and the status bar colour interface are all declared in Torravio.Mobile.Componennts. This view imports Barcode statically so it can use BarcodeEnum. It then builds new Componennts.Barcode instances in the switch on result.BarcodeFormat. That switch has four paths. QR_CODE goes through as QRCode. UPC_A gets a leading "0" and is sent as EAN. UPC_E is ignored. Everything else is sent as EAN. I am renaming rather than adding a forwarding alias namespace, because a second name would keep the misspelling alive. Nothing outside the app probably depends on it.

The rename touches the declaring files and every using directive. It also touches the fully qualified references. Those include the Droid ZebraTerminal and BarcodeReaderService, and the DependencyService.Get call that decides ShowCameraButton. The delegate rename has to land with the event declarations in both the interface and the Droid implementations, or the build breaks. In this view I only change the qualifiers. The UPC handling and the enum values stay exactly as they are. XAML files that reference the old namespace by xmlns still need a look, because the compiler may not flag them. A test should pin the UPC-A case, where "012345678905" arrives as the EAN "0012345678905". It should also check that UPC_E produces no BarcodeRead call.